The Report class has many local variables that take a method's return value and are never read afterward. Examples include the result of CreateFile, every call to _frmViewer.SetAdditionalFileNameArguments, DataManager.Execute, InitializeConnection, and Process.Start when printing. These locals cause unused-variable warnings. They also suggest the result is checked somewhere when it is not, which misleads readers. The calls should keep their side effects and run in the same order, but without the unused locals. The build should then be quieter and the code should show honestly that these results are ignored.

Throughout the Report class, a call's return value is assigned to a bool local that nothing reads later. Some have names like blnReturn, blnDataSource or blnInitializeConnection, and one is simply ret. Take the first CreateFile call as an example. It writes to blnReturn, but the comment right above says the return value is ignored and the caller gets the structured output file name. In Execute, boolReturn from CreateFile(_format, null) is never consulted either, because the method goes on to set up its own blnCompleted. Every SetAdditionalFileNameArguments call follows the same pattern. That covers the Local and ECMS delivery branches, the default branch, the null-delivery else branch, the print-path reset, and the call near the end that sets blnReturn = true.

The result is compiler warnings and misleading code. A reader sees blnECMProcessAdditionalFileNameArguments and reasonably expects an if on it later, but there is none. The same cleanup is going on in other files, where locals such as Process pr, DialogResult dr, activate and generated are dropped in the same way. So this is a consistent pass and not a one-off.

I see two alternatives. The first is to start acting on these results, for example by failing when SetAdditionalFileNameArguments returns false. That would change behaviour. A report that exports today could start failing, and I don't know the contracts of those methods well enough to justify it. The second is to discard explicitly with _ =. That works, but it is noisier than a plain call statement, and the sibling files are using plain statements. I'll keep the calls as bare expression statements. Evaluation order and side effects stay exactly the same, since every argument expression is still evaluated.

There are a few edge cases to watch. In the print path, p.Start() is followed by p.Dispose(). Dropping ret changes nothing there, because Start still launches the print verb and the comment already says Start doesn't wait for printing. In the data-source helper, DataManager.Execute still fills dataSource, and a DataSet is still returned even when Execute reports failure, which the comment says is intended. For the Local and ECMS branches, the casts `deliveryData as ...` still come before the call that dereferences them, so any existing null-reference behaviour is unchanged. I am not adding guards here, because that would go beyond this cleanup. I also need to check that no local I remove is referenced later under the same name. The two blnSetAdditionalFileNameArguments locals, for instance, live in different methods. If one of them were read somewhere I missed, the compiler would flag it at once.

Nothing outside this class depends on these locals, since they are method-scoped. The signatures of CreateFile, SetAdditionalFileNameArguments, InitializeConnection and Execute stay the same. The remaining bool blnCompleted in Execute and blnReturn = true near the end are actually used, so they stay.

For tests, behaviour should be identical, so existing export tests are the right pin. Exporting with LocalFileData should still apply its AdditionalFileNameArguments and FileExtension. ECMS delivery should do the same with DMFileData. Other delivery types and null delivery data should reset the arguments to an empty string and use the default export path. The data-source helper should return a non-null DataSet when the command fails. A build with warnings-as-errors for unused variables should also pass for this file.